When an apply or a revert-to-Windows-defaults run reports items that did not end up as asked, each error line starts with the item's human title. That title does not match the identifiers users type on the command line, and it is not what the failed-item list records. Error lines should name each item by its id, so users can retry or exclude exactly those items. The apply command should also stop accepting the `--todo` switch.

In the apply result handling, I walk the items. Any item whose `resultado` is non-empty, is not `omitido`, and whose `estado` is neither `aplicado` nor `na` becomes an error. The message is the item's `titulo`, then the detail from `Detalles` for `error`/`bloqueado`, or the `motivo`, or "no quedó como se pidió". Its `id` goes into `Fallidos`. The restore path does something similar. Every touched item whose `estado` is not `fabrica` gets an error built from `titulo` and the `error` detail, with "no quedó como viene en Windows" as the fallback. So one item is named two ways: by its title in `Errores` and by its id in `Fallidos`. Titles are prose. They may repeat or change, and users cannot feed them back to `--ids` or `--excluir`.

I'll swap `titulo` for `id` as the prefix in both places. I'll leave the detail and fallback order alone. I considered showing both title and id, but that makes the lines longer and still leaves two names for one item. The id alone matches `Fallidos`, `Tocados` and `Desactivados`. One edge case: if an item has no `id`, the line starts with ": ". That is the same as what happened before with an empty title, so I accept it.

Separately, I'm dropping `Todo` from `OpcionesAplicar`. `ModosBisturi` will no longer read `--todo`, and `Aplicar` passes `false` to `ArmarEscenario` in its place. I still need to check for any other code that sets `Todo` or relies on that parameter. Tests should check that each error line starts with the item's id and that the detail fallbacks are unchanged. They should also check that an apply built from arguments that include `--todo` no longer picks up all items. That last check holds only if that switch probably meant "everything".